When a signed-in user's session is no longer accepted by the service, refreshing the folder picker should not fail silently or leave a broken logged-in state. The user should see "Please sign in again to see your files." and be signed out, so they can log in again.

The folder picker currently seems to assume the stored session stays valid. If the service rejects it, for example after the test fake's tokens file under the account's ".service" folder is deleted, the refresh probably just surfaces a generic failure. The ribbon would also go on reporting the user as logged in. The fix belongs where the picker's refresh handles errors. An authorization failure should be told apart from other errors. It should show one clear sign-in message box and then clear the session, so that Ribbon.UserIsLoggedIn returns false. Special-casing this inside each picker call would scatter the logic, so it probably belongs in shared error handling.

The test pins down several things. Pressing RefreshButton after the tokens vanish shows exactly "Please sign in again to see your files." The dialog can still be cancelled afterward. The user ends up logged out. The message is awaited with Until because the refresh runs asynchronously. An upload-dialog test elsewhere now also waits for the dialog to close, which probably points to timing changes in shared code that I need to check.